On a first start, the title screen's terms-of-use confirmation sends the viewer to the device's copy of the terms page, but that file may not exist yet. A user who has never opened the terms inside the app gets a blank or missing page when asked to agree. The terms page should always be available on the device whenever the confirmation appears, including on a brand-new install.

Today GameTitle builds the address in two places, after the signature fade when the "Terms" pref is 0 and in Agreement_onTappedBtClose. Both simply prefix "file://" onto SharePathManager.instance.GetHTMLFilePath() plus "TermsOfUse". Nothing makes sure that file is there. From the tests, the in-app terms view writes the same file under persistent/HTML, so on a fresh device where that view has not run yet, the confirm's link leads nowhere.

I'll add one private helper that both callers use. It checks whether the file exists. If it does not, it creates the HTML directory and writes the bytes of the "HTML/TermsOfUse" TextAsset from Resources, then returns the file:// address. I'm writing the same file the in-app view uses, not pointing at something else, so both paths agree and an existing copy is left untouched. Directory.CreateDirectory is harmless when the folder already exists. Other callers of GetHTMLFilePath probably need a look to confirm they expect the same layout. Tests should check on a first start that LoadURL gets file:// plus the persistent path, that tapping _btConfirm then _btOk opens that same URL via OpenURL, and that the file contains "利用規約".